Several local variable names in the level map code read as the wrong kind of thing, which makes the jump and rope geometry harder to follow than it should be. In `SpanTo` the flag for a jump higher than one jump can climb is called `two`. In the rope-reach check, a horizontal distance limit is called `fall`, the same name `SpanTo` uses for a vertical drop. The locals should be renamed to say what they mean, with behaviour left exactly as it is.

In `SpanTo` the boolean `two` is true when `dy > rise`, meaning a single jump cannot climb the height. It picks `doubleRise` over `rise` for the fall height and doubles the climb time `up`. I'll call it `needsDoubleJump`, because "two" says nothing about two of what. `fall` in that method really is a vertical fall, so it keeps its name. The rope check lower down also declares a `fall`, but that one is `Mathf.Min(14f, 5f + Mathf.Sqrt(-dy) * 4f)`, the sideways distance he can still cover after dropping. It is compared against `over`, the horizontal gap to the ledge edge. Calling it `reach` removes the clash in meaning between the two methods.

Both names are local, so nothing outside their methods depends on them, and the arithmetic, the `fall < 0f` early return and the `over > reach` test stay exactly as they are. I'm making matching renames of locals and one private field in the player controller, combat and playtest bot code at the same time. Those are the same kind of change and don't alter behaviour either. I'm not adding a new test for this. Any existing checks on span or rope joining should pass unchanged, such as the worked figures in the comments: 7.16 at dy 0, 9.68 at dy 3, and 13 for a drop of 4.